The game console that tests and scripts use to drive the game cannot play a match chance. The shot is a swipe on the screen, and the console has no way to swipe. It also cannot press a keyboard key, and it cannot pause or resume the game. The screen dump skips the animated text effects, so messages shown that way never reach a test. I want console commands for a timed swipe between two screen points, a named key press, and pause and resume. I also want the dump to include animated text, so the chance picker's flick shots can be tested end to end.

Right now the console's command switch handles tap, press and release, wait, network and quit. Screen() lists active labels, buttons, toggles, inputs and sliders. A chance's shot is read from a swipe by the flick controller, and the only touch input the console produces is through taps on objects. So a test cannot aim a shot. Tests will drive the picker with commands like "flick x1 y1 x2 y2 0.05" followed by "wait 3". They need the swipe to arrive as real touches over several frames, because the controller reads speed and bend from the path.

I'll add a "flick" command that splits the line on spaces, drops empty entries, and wants at least six tokens. Otherwise it prints a usage string and returns. The coordinates are parsed with the invariant culture, the same way "wait" is, because the tests format them with CultureInfo.InvariantCulture. Flick() spreads the swipe over Math.Max(2, round(seconds × 60)) frames. The first frame is Began, the last is Ended, and the frames between are Moved, each at a linearly interpolated point queued through Engine.Touch. It then runs the engine for frames/60 seconds. The minimum of two frames matters for very short swipes, like 0.01 s, so there is always a Began and an Ended. Dividing by frames − 1 keeps the last point exactly at the target. I'm keeping it to a straight line, one touch per frame. Curled swipes can come later if a test needs them.

"key" parses a KeyCode name case-insensitively and reports an unknown name instead of throwing. "pause" and "resume" call Engine.Pause. Engine needs Touch, PressKey and Pause to exist and queue input correctly, and that still needs checking on the engine side.

For Screen(), objects with an EffectManager that has non-empty Text get a "text" line with their path, and the doc comment should say so. A test should check three things. A flick into the top corner scores, a wide flick misses, and the console output shows the goal result.